The UV fragment calculation for the inner bar's left cap has an explicit float cast on startWidth that adds noise without changing the result. I want that expression simplified so it reads plainly while the left cap still samples exactly the same slice of the texture as it does now.

Right now leftFrag's width is UVRect.width multiplied by startWidth cast to float, then divided by PixelRect.width. UVRect is a Rect, so its width is already a float. The multiplication is carried out in floating point whatever startWidth's numeric type is, so the cast changes nothing. If startWidth is an integer it is promoted anyway, and the division by PixelRect.width is still a float division. Dropping the cast keeps the same value and order of operations. I'm not reordering the expression, for example dividing startWidth by the pixel width first, because the current order is the one the comment about taking a proportional share of the UV width describes.

Nothing else needs to change. The SetSimpleBox call and its screen rect built from startWidth and PixelRect.height stay as they are. A test only needs to pin down that leftFrag keeps xMin, yMin and height from UVRect, and that its width equals UVRect.width times startWidth over PixelRect.width. The comment's own example fits this: a value of 5 with a pixel width of 100 should give 5% of the UV width.